In the accounting integration screen, choosing "Çek / Senet İşlemleri" in the document type box and pressing list only shows the message that this document type cannot be listed. Users need to see cheque and note slips the same way they already see cash and bank transactions. The list should give each slip's date, code, description, amount and customer with that customer's purchase and sales ledger accounts. It should obey the usual date, branch and posted/unposted filters so that cheque/note slips can be checked and integrated into the ledger.

Today SimpleButton1_Click switches on ComboBox6.Text. It recognises only the translated "Kasa İşlemleri" and "Banka İşlemleri" entries, which call Kasa_Listele and Banka_Listele. Any other choice falls to Case Else and shows the "bu evrak türü listelenemiyor." notice. So cheque/note slips cannot be listed at all. The need is a third listing routine and a matching Case branch that uses the same Sozlukde_Bul translation of "Çek / Senet İşlemleri" so it works in every language.

I'll write CekSenet_Listele in the shape of the existing listers. It takes firm and period prefixes from KUL.tfrm and KUL.tper and builds a parameter list. Liste_Sart appends the date, branch and posting filters, here on M.a_tarih, M.a_subeid and M.a_muhtur. Liste_Al returns the table with the error columns the grid expects, and the result goes into XGrid5. The source is csbmas. a_muhtur and a_muhid are aliased to mf_tur and mf_id so the slip reads like the other integrated documents. The customer comes from cari on a_cid, and its purchase and sales accounts come from muhpln via a_hpid and a_hpidsat.

A slip header says nothing about which bank, cash box or previous cheque state each line uses. So I won't try to join that here. I'll emit the kasa, banka, bankatah, bankatem and oncekidrm columns as empty strings or zeros. CEK_SENET_KONTROL is meant to fill them from the slip's lines, and that routine still needs a look to confirm it reads these exact column names. Keeping the column set the same as the other listings probably lets the shared control and integration code treat the grid uniformly. The error columns go further than the bank and cash ones, with hatacek, hatasen, hatatahcek, hatatahsen and hatakarsi. Their names must match whatever the control step writes. LEFT joins keep slips whose customer or accounts are missing, and the control step can then flag them rather than drop them.

Ordering is by date, type and id, so slips appear chronologically. For testing I'll choose the cheque/note entry and check that rows appear instead of the notice. Each row should show the right customer and the HA/HS account codes. The date and branch filters should narrow the rows, and the posted filter should follow a_muhtur. The cash and bank option must behave as before.